The game-list setup code in the GameManagerServiceLib stores its four per-user list paths in locals named text, text2, text3 and text4. The only way to tell which path is which is to match each one against its log line. Give these variables names that say which list they point to, so the setup and logging read clearly. Behaviour and log output must not change.

Right now, once the master list file exists, the method expands four paths from GetLocalGameListPath, GetLocalGameListRigPath, GetUserGameListPath and GetUserGameListRigPath, each for userId. It keeps them in text through text4 and logs each one with a labelled message. The names carry no meaning, and it is easy to pair the wrong variable with the wrong log label or later use. I'll rename them localGameListPath, localGameListRigPath, userGameListPath and userGameListRigPath, so each name matches its getter and its log label. A helper or a loop over label/getter pairs would also be possible. But these values are probably used later in the method, so plain named locals are the smallest change and leave the logic alone. The settings and history paths are only logged inline, so they stay as they are.

The rename has to reach every later reference to these locals in the method. Any use I miss would fail to compile, which is a helpful check. The same kind of cleanup is being done in the Origin manifest scanner. Nothing observable changes. A test, if one is added, should only confirm that the logged path lines still read exactly as before for a given userId.